When the return button on the in-level prep screen is pressed, the boost-item panel should fade in smoothly over 0.25 seconds. Today it just stays invisible for that time and then pops to full opacity at once, so the transition looks broken. The panel should fade in smoothly.

In 当按下返回按钮时, the method sets the 准备界面 CanvasGroup alpha to 1 and the 选择增强道具界面 alpha to 0. It then starts a DOTween.To on that alpha whose end value is also 0. The tween animates from 0 to 0, so nothing happens on screen. After 0.25 seconds, Invoke fires 当按下返回按钮时_0. Going by its comment, that follow-up sets the boost panel's alpha back to 1, so the panel snaps visible with no fade. The doc comment on the method says the same wrong thing: that the panel "fades to 0".

The fix is to change the tween's end value to 1, keeping the same getter and setter, and to make the doc comment say the panel fades in from 0. I don't want to drop the tween and rely only on the delayed call, because then there would be no fade at all. I also keep the follow-up as it is. Once the tween finishes, its setting alpha to 1 does nothing extra, and it still covers the case where the tween is killed early. A test should press return and check that the boost panel starts at alpha 0, sits between 0 and 1 partway through, and reaches 1 at 0.25 seconds, while the prep panel stays at 1.